When the user drags to rotate a 3D pie view, the rotation runs through a separate shortcut in the mouse-move handling instead of the normal drag flow. The rest of that handling never learns that a rotate drag is under way. Rotating should go through the shared drag handling, turning the camera in radians until the button is released.

Today WQD marks the press as a rotate drag only in GBB and starts the camera rotation. The mouse-move handler then checks GBB right after the same-coordinate filter. If it is Rotate, the handler calls m_camera.MouseRotate with the pixel position scaled by GetRotationSensitivityRadians and returns true early. That skips the active-item logic and everything after it. Because m_enumMouseDragAction is never set to Rotate, the common drag handling does not know a rotate drag exists. This makes rotation a one-off path beside the regular drag flow.

I plan to drop the early-return branch and have WQD also set m_enumMouseDragAction to Rotate, so the base move step does the turning. I'm keeping GBB as it is, because other code probably still reads it. Some things still need a look. The base step must apply the same radians sensitivity, or the turn speed will change. The release in OFC must clear m_enumMouseDragAction as well as GBB. The camera must be turned only once per move. A test should press, move and release, then check that the camera turns by the scaled delta each move and not twice. It should also check that repeated moves at the same pixel are ignored and that rotation stops after release.